Source speech clips for Ria's lines are sometimes lost or break during preparation. The prepare task removes its own entry from the pending table when it finishes, so a finished clip can vanish before the per-frame update reads its result, and a task that finishes very quickly can leave a stale entry behind. The task also continues on a worker thread and then creates the Unity AudioClip there. Every prepared clip, and every failure, should reach the frame update reliably, and the clip should be built on Unity's main thread.

PrepareSourceVoiceAsync awaits the speech request with ConfigureAwait(false). It then validates the product, checks for cancellation and for a generation change, calls AudioClip.Create and SetData, and returns a SourceVoicePreparedClip. All of that sits inside a try whose finally takes a lock on riaVoicePending and removes the task's own index. The caller stores the returned task with riaVoicePending[index] = PrepareSourceVoiceAsync(...), and the comment above that line says the task removes itself when done.

I see two problems here. The first is ordering. The finally block can run before the caller's assignment, for example when the request fails synchronously or returns an already-completed task. In that case Remove runs first and the assignment then stores a finished task that nobody ever removes. When the order is the normal one, the self-removal takes away the only handle to the result. Anything that reads riaVoicePending to pick up completed clips or failures can miss an entry that has already removed itself, so a ready clip or a failure can silently disappear. The second problem is threading. Because of ConfigureAwait(false), everything after the await, including AudioClip.Create and clip.SetData, probably runs on a thread-pool thread. Unity expects those calls on the main thread.

My fix has two parts. I will drop the try/finally so the task never touches the table, and the frame pump will own removal after it has read the completed task. That gives one owner and one thread for changes to the dictionary, so the lock used in the finally is no longer needed on this path. I will also switch the await to ConfigureAwait(true), so the continuation resumes on Unity's synchronization context and the clip is built on the main thread. The other option is to keep the worker-thread continuation and marshal only the Unity calls back to the main thread. That adds a second hop and still leaves the removal race, so I prefer the simpler change. I will rewrite the comment at the assignment site to say that the frame pump takes the task out once it is done.

The edge cases keep their behaviour through the normal task states. Cancellation, either from the token or from the OperationCanceledException("SOURCE_AUDIO_SUPERSEDED") thrown when the generation no longer matches, or when the sample rate is zero or less, or when the length check trips, ends the task as cancelled. Validation errors and the IOException from SetData end it as faulted. The pump has to treat each state properly, and I still need to check that it does. If there is no synchronization context, for example in some test hosts, ConfigureAwait(true) simply continues wherever the await completed, which matches the old behaviour.

Beyond this method, I need to confirm that the frame pump actually checks IsCompleted on each riaVoicePending entry, moves results into riaVoiceReady or riaVoiceFailures, and removes the entry. If it currently relies on self-removal, it needs that logic added. I also need to check whether any other code takes the riaVoicePending lock and whether that lock still matters.

Tests should cover four cases. A request that completes synchronously, successfully and with an exception, must still leave its entry visible to the pump until the pump consumes it, with no stale entry afterwards. A clip that finishes normally must appear in riaVoiceReady after the pump runs. A generation change during the await must produce a cancelled result and no clip. Under a main-thread context, AudioClip.Create must run on that thread.